Rendering a text sign leaks GDI+ objects. The loop that fills the repeated chevron shapes creates a new solid brush, path and region on every pass and never releases them, and the brush set up before the loop is never released either. Long or repeated renders build up handles until drawing fails. The colour pick also assumes exactly nine colours, which fails or skips colours if the palette size differs. The gradient-background branches return their value only when the gradient is actually painted. They should return the same value in both cases. Please fix these.

In the chevron-drawing cases, a brush already exists before the loop. Each pass builds a GraphicsPath and a region, then overwrites `brush` with a new SolidBrush chosen by `colorArray[i % 9]`, and fills the path. Nothing is disposed: not the brush being replaced, not the path, and not the region. When the loop ends, or the else branch only sets `YLine = -2 * point.Y`, the last brush is left alive too. The other text-drawing classes have the same habit of `new SolidBrush` passed straight into FillPath, so this is a general cleanup. This file's share is the loop.

I'll release the old brush just before reassigning it, and dispose the path and region at the end of each pass. I'll also dispose the brush on every way out of the case. In the third method, that means both the `break` after the loop and the `break` after the `YLine` assignment. Using blocks would read better for the path, but `brush` is one variable reused across the whole case and reassigned inside the loop. Explicit Dispose calls fit that shape without restructuring the method. The index becomes `i % colorArray.Length`, so it can never step outside the array, whatever size the palette really has.

The gradient branches fill a rectangle with an interpolated LinearGradientBrush inside an `if`. They return -1 (or 2 in the third method) only from inside that `if`. Otherwise they `break` and fall through to whatever follows the switch, which probably yields a different result. I'll move the return after the `if`, so the case reports the same value whether or not the gradient was painted. Callers that key off that value still need a look, to confirm -1 and 2 are the intended results for that case.

A test should render a chevron background many times in a row and check that GDI handle counts stay flat. It should also confirm the colours cycle through the whole palette. For the gradient cases, it should check that the return value is -1 or 2 on both sides of the inner condition.